The statistics panel owned by the trace screen is never activated or closed along with it. Its refresh work never starts properly, and it goes on running after the trace screen closes. The statistics should follow the trace screen's lifetime, starting when the screen initializes and stopping only when the screen closes.

Today OnInitialize subscribes to the filter and classifier change streams and applies the current filter. OnDeactivate disposes the tracers and both subscriptions, but only when close is true. Nothing drives the lifecycle of Stat. That screen subscribes to a tick that refreshes every 30 ms, and in its own OnDeactivate it will dispose that subscription only on a close. So the trace screen has to act as its conductor. I will call Activate through IActivate during OnInitialize, and Deactivate(true) through IDeactivate inside the close branch. The statistics then stop exactly when the tracers are disposed, and a plain deactivation leaves them running, just as it does for the tracers.

Calling the interfaces directly seems lighter than turning this screen into a conductor with Items. I still need to check that Stat is assigned before OnInitialize runs. A test should activate and then close the trace screen and check that Stat is activated and then closed. It should also check that deactivating without closing leaves Stat active.